When a part or sheathing configuration changes in the configuration tree window, the tab images never refresh. Tabs that define a RefreshTabImages method taking a part or sheathing configuration should be handed the current configuration whenever it changes. Today that call never happens, so the images go stale after the user edits settings. This needs fixing, and a regression test should prove the refresh really reaches the tabs.

The refresh loop in the tree window VM finds each tab's RefreshTabImages through reflection. It then checks whether method.GetType() equals PartConfigurationVM or SheathingConfigurationVM. GetType on a MethodInfo returns a reflection type and never a configuration type, so the condition is always false and Invoke is never reached. The comment above the call already says what is meant: the configuration is passed as the only argument, so the method's parameter has to accept it. The fix is to compare the type of the method's first parameter, method.GetParameters()[0].ParameterType, against the two configuration types. Checking the method's declaring type instead would miss the point, because what matters is whether the argument fits. Methods with no parameters at all still need a look under the new check.

For the test I create a small SheathingConfigurationVM subclass that implements INotifyPropertyChanged and raises PropertyChanged on demand. The window probably reacts to that event, and I don't want to depend on which real property triggers it. I also create a MouseMoveChangeImageTabBase subclass whose RefreshTabImages(SheathingConfigurationVM) just records its argument. I build PartOrSheathingConfigurationTreeWindowVM around the configuration, add the tab to the second tree node's TabsProvider, fire the change, and assert the recorded settings are the same instance. That assumes EffectiveConfigurationVm is that configuration, which I still need to confirm. Before the fix the recorded value stays null.